The integration tests need cleanup in two places. The signup request spells out the full namespace for each form field pair, which makes it noisy to read. The product update test checks the search endpoint but never confirms that an updated product appears on its category page. The logout flow also has a leftover Home/Camera redirect check that duplicates a later one. I want the tests to read cleanly, to confirm the category page shows the product, and to drop the redundant assertion.

The signup step builds its form with fully qualified System.Collections.Generic.KeyValuePair entries. Importing System.Collections.Generic at the top of the file lets those become plain KeyValuePair and makes the block easier to read. The admin update flow checks Account/getSearchData for the new price, link and "Tab" category, and that Account/get_products?category=Mobile no longer lists the title. Nothing yet checks that the user-facing category page reflects the change. So right after the search-data assertion, while the product still exists, I'll check that Home/Tab contains "Tablet " plus the unique suffix. It has to come before the Account/Delete redirect, because after deletion getSearchData returns "false".

In the logout section, RedirectOf("Home/Camera") is asserted to equal "/" with the default argument, and then again with false right after Home/Desktop. The first call probably adds nothing beyond the explicit false variant, so I'll remove it and keep the later one. The Desktop-to-Signin expectation stays unchanged. The new test should pin down that the Tab page renders the updated tablet's name. That ties the admin update to what visitors actually see.